The troubleshooting PDF viewer page no longer compiles against the current PCLStorage package and the current project build. The code checks for a missing PDF with an existence-result member the library does not offer. It also carries an explicit XAML file-path attribute that the build setup rejects. Technicians cannot open troubleshooting PDFs until this page builds again. Downloading the model PDF, and preferring the area PDF, should keep working as before.

Today the page works out the product and TSID folders and calls CheckExistsAsync for the PDF file name. It compares the result against ExistenceCheckResult.FileDoesNotExist in three places. Two of those places decide whether to build a RegionDbCheckItem for "ModelCheck" with a 1900-01-01 update date, which probably kicks off the download. The third decides whether an existing area PDF path goes into Globals.TSEntry.PDF and the method returns string.Empty. The PCLStorage version in use has a NotFound member for "no such item", so I switch all three comparisons to ExistenceCheckResult.NotFound. I keep the == and != exactly as they are, so each branch stays the same. One edge to check is that the != test now also treats a folder with the same name as "exists". That was already true under the old member name, so the behaviour is unchanged.

I also drop the XamlFilePath attribute on the class. That attribute is probably produced by the XAML build step, so declaring it by hand likely clashes. The same build cleanup touches other pages: TroubleshootRacPacMainPage loses the same attribute, and callers now pass null to TroubleshootErrorCodeWriteAsync. A test should pin down three cases: a missing PDF leads into the ModelCheck path, an existing area PDF sets TSEntry.PDF and returns an empty string, and an existing model PDF skips the download.